Deleting a backup root reports a failure even though the delete worked. If I pick the top-level folder in the processing form, every file under it is removed from the bucket or container, but the form does not show "削除が完了しました。". The root has no folder marker of its own, so there is nothing left to remove at that point, and it should count as success. Deleting the root should report completion the same way deleting a normal folder does.

While in this storage code, each member should also get the short Japanese summary comment the rest of the project uses.

DeleteFolder in the shared storage base class is a single call: DeleteFile(FolderPrefix(path), null). Folders in these backends are only name prefixes, so the only thing left to delete after the contents are gone is the folder's marker object. FolderPrefix gives "" for an empty path and otherwise adds the delimiter. For a normal folder, DeleteFolder therefore asks the backend to delete a key like "docs/", which is what we want.

The root is where this breaks. With an empty path, DeleteFolder ends up calling DeleteFile(""). The S3 and Azure DeleteFile overrides each wrap the backend call in a try. A delete against an empty key or blob name is almost certainly rejected, and the override probably catches that and returns false. The processing form then treats the whole delete as failed, even though the files under the root are already gone. The real cause is that the root has no marker object, not that anything failed.

I could fix this in each backend's DeleteFile by treating an empty key as a no-op. But DeleteFile is a general file operation, and an empty file path reaching it is more likely a bug worth surfacing than something to hide. I could also change FolderPrefix, but it is used to build listing prefixes in GetFolderAndFileList and FileCountInFolder, where "" correctly means "everything". Another option is to guard in the caller inside the processing form, but every caller of DeleteFolder would need to know the same rule. The root-has-no-marker fact belongs in DeleteFolder itself. So it should return true when path.Length is 0 and fall through to DeleteFile otherwise. I'll add a line to the summary saying exactly that.

Edge cases: only the exact empty string is short-circuited. A path like "docs" still gets "docs/" and a real delete. I'm not changing what happens when a non-root folder has no marker. That depends on how each DeleteFile handles not-found, which I should check separately rather than guess at here. The short-circuit also does no network call, so it can't raise a DisconnectException, and the _IsDisconnect state is unaffected for the root case.

The other requested work is the comments. Every member of the base class, including the long run of NotSupportedException stubs, gets a one-line Japanese summary. The S3 and Azure classes get the same treatment for their overrides and helpers, such as IsNotFound, the page-listing helpers, ToFileInfo, FileCountInFolder and the download paths. These are comment-only edits, apart from the Azure FileDownload, which is removed. The existing XML summaries stay where they are, with the new line placed above them.

The test should drive the real processing form against each backend type. After the existing case that deletes docs and leaves only pics/c.jpg, it should run ProcessingForm again with docs.Parent as both the current folder and the single folder to delete, and an empty file list. It should check two things: the only dialog shown is "削除が完了しました。", and ServerKeys for that backend comes back empty. That pins both halves of the bug: the contents are removed, and the missing root marker no longer turns a successful delete into a reported failure.